When servers are removed from the cluster, the control waits for them to leave and can hang forever if one never does. That blocks the "Removing..." step and freezes the UI flow. The wait should give up after a bounded time, log that it did, and continue.

Right now the wait loop sets aDone to true, checks each server being removed against StatusMonitor, and clears aDone if any still shows as unconfigured. It then sleeps 50 ms through Common.Sleep and repeats. The comment says it plainly: there is no timeout. With an empty list it runs once and exits. A node that never leaves, perhaps because it is unreachable or StatusMonitor is stale, keeps the loop going forever, and progress never reaches "Removing...".

I plan to start a Stopwatch before the loop and check it after each sleep. If aDone is still false and more than 60000 ms have passed, I write a Trace line and break. The check runs only when not done, so a normal finish never logs a false timeout. After the break the code falls through to the removal step as before. This keeps the polling as it is instead of restructuring it. A test should confirm that a node stuck unconfigured ends the wait after about a minute, and that a node that leaves in time ends the wait early with no trace message.